Several names across the UICommon code are misspelled, which makes the code harder to read and search. In the extension edit window, the private field that holds the row being edited is spelled nFilteListIndex. Similar typos appear elsewhere: a CalendarWin constructor parameter, a window's in-process flag, a cancel handler named as a close handler, a device-caps index called lParam, and an animation-distance parameter. The spellings should be corrected so the names say what they mean. Behaviour must stay exactly the same: duplicate-extension checks still skip only the edited row in the current list.

In the extension edit window, the field nFilteListIndex records which row of the current filter list is being edited. The static helper that creates the window sets wnd.nFilteListIndex = index. The duplicate check then loops over documentsFilterList, photosFilterList or videoFilterList, depending on the filter type. It skips the row when i equals that index and otherwise compares Extension against newExtension, ignoring case under the current culture. The only problem is the dropped "r" in the name, and that makes a search for "FilterList" miss the field.

The fix is a plain rename to nFilterListIndex. It touches the declaration, the three comparisons (one per filter type) and the assignment in the factory method. The field is private, so nothing outside this class can refer to it. I probably don't need to check for reflection or XAML bindings on a private field, though a quick search of the project costs nothing. I keep the member name and only fix its spelling. I leave the Hungarian "n" prefix alone, because the surrounding code uses the same style, for example strIsSameItem and bIsItemExist.

The same typo cleanup goes into the other UICommon files. Renaming bWinInPorcess is also private. The CalendarWin and CreateBitmapFromVisual changes rename parameters only. Named-argument call sites would break with those, so I should search for them. Renaming btnClose_Click to btnCancel_Click needs the Click subscription in the constructor updated too, and the handler is protected, so any subclass that references it needs a look. The button field btnCanel keeps its misspelling. It is probably declared in XAML, and renaming it would mean editing markup as well. I also drop an unused local nScreenCount from GetScreenByIndex.

This is not meant to change behaviour, so there is nothing new to test. Existing behaviour is what matters, and a test should pin it down. Editing a row and keeping its own extension must not count as a duplicate. Entering an extension already used by another row of the same list, in any letter case, must still show the duplicate popup. A clean build is the main check that every reference was updated.